Lucian's Q barely reaches anything in the test harness. It is registered as a small 0.8 bullet, yet in the game it is a beam fired from the aim arrow across the field. It should reach and hit the opponent the way the real skill does.

Today every bullet prefab, Lucian_Q among them, is built through Bullet<T>(name, radius). That gives it a single circle collider, and for Lucian_Q the radius is 0.8. Such a small circle around the spawn point fits a projectile, but the Q is a beam that runs from the aim arrow across the field. The champions stand 13 apart, so a 0.8 circle at the origin never touches the foe. Battle tests that press the Q will probably see no damage.

Building a capsule or a chain of circles would mean new prefab code. I would rather keep the one CircleCollider2D and resize it. A radius of 7 with the offset pushed 7 along local y covers roughly 0 to 14 along the beam, which passes the foe at 13. The radius also widens the hit sideways, which is accepted. A test should fire Lucian's Q and check that the foe's HP drops.